When an operator adds, edits or deletes a knowledge base entry and the server confirms it, the client does nothing more. The server is never told to sync the knowledge base data, so other views of it can fall behind. After each confirmed change, the client should ask the server to sync the knowledge base for the current account. The request must not block the UI, and any failure should be logged rather than shown as an error. The client still keeps no local copy of the knowledge base.

This class already has background sync routines grouped into regions, ending with the Synch Reply region. The timer job runs SynchDictionary when tmfs is more than ten minutes old. Nothing covers the knowledge base. I will add a public entry point that starts a background thread, so callers on the UI thread return at once. The thread's worker returns early when issynend is set. Otherwise it builds a URL from Config.ServerURL to KnowledgeService.svc/KnowledgeSynch, passing the account id and the current tick count, and sends it through RequestCommon.HttpGetData with "POST". This client holds no local knowledge copy, so the job is only to notify the server. There is nothing to download or merge, and I will not add a cache.

The response handling needs care. An empty response is ignored. A non-empty one is deserialized as a JObject. If the result is not a JObject, I log the raw server value. If its "exception" flag is true, I log the server's "message". A ThreadAbortException is swallowed so shutdown stays quiet. Any other exception is logged with its full text, so nothing escapes the background thread. The knowledge add, edit and delete handlers still need a look, to call the new entry point after the server confirms each change.

While I am in this file, I will widen the comment in the timer job about the calls left out. GetLock, SynchMessageReceiveInfo, SynchMessageSendData, SynchTaskData_Med/_Per and Cfg.Operator_Type do not exist under any name. The session, message and track polling they suggest belongs to SynchData, with other arguments, and nothing tells what those calls asked the server. A test should check that the request URL carries the account id and "t". It should also check three cases: an exception response is logged, a set issynend sends no request, and a thrown error does not leave the thread.